The chiji (battle-royale) tests under-check the server's refusals and read the tip label from the wrong place in the scene. The sign-up test checks refusals for a double sign-up and for signing up once the pre-game is open, but not for joining the pre-lobby while still only queued. The result flow never checks that asking about an unknown room is refused. The tip label is also looked up under a path that no longer matches how the tip object is created. Tighten these tests so the server's error codes are pinned down.

The `Tip` helper reads `Tips(Clone)/Tip/Label`, but the tip child is probably instantiated from a prefab now, so its name carries the `(Clone)` suffix like its parent. The lookup then falls back to an empty string and any assertion on tip text quietly compares against "". I'll point the helper at `Tips(Clone)/Tip(Clone)/Label`. I should check how the tip object is spawned to confirm the suffix really appears there.

In `SignUpAndCancel`, after signing up succeeds (errno 0), a second sign-up is refused with errno 2, and `if_in_chiji_queue` reports true. Nothing checks 15203, the pre-lobby step, while the player is only queued. A queued player shouldn't get in, and I expect errno 4 for that, which makes it a distinct refusal from the "already signed up" case. Checking it right after the queue confirmation keeps the state unambiguous. The doc comment needs one more clause to say the pre-lobby is refused too, so the summary stays honest.

In the battle-result test, once 15208 has reported ranking 2 for the real room, calling 15206 with `room + 1` should return errno 1. That covers the unknown-room branch. Using `room + 1` avoids hardcoding an id while still pointing at a room that almost certainly doesn't exist in this session. I'll place that check before waiting on the kill feed and the result screen, so it can't disturb the UI assertions that follow. Those later waits stay as they are.